A sale's net sales figure, as the sales report counts it, cannot be computed from the transaction itself. That blocks a summary built directly from current transactions. Each sale should expose that figure, and record the gift cards and security deposits it sold.

Today EnsureExtCalculated creates Ext when it is missing, but it does not fill in what the sale sold in gift cards or security deposits. A summary that adds sales up from live transactions, instead of reading the saved reports, needs the report's definition of net sales on each transaction. That definition is the subtotal without gift cards and security deposits, less the amount paid with points, plus the preparation fee and the shipping cost. So I set Ext.GiftCardSold from the lines whose Product is a gift card, and Ext.SecurityDepositSold from the "DepotSecurite" lines with a positive Qty. I then add a NetSales property that calls EnsureExtCalculated first and uses SubTotalItemNoGiftCardNoSecurityDeposit.

NetSales gets [JsonIgnore] so it is never serialized into the stored data. Edge cases are a line with a null Product, which the ?. comparison handles, and a refunded deposit with a negative quantity, which is excluded. A test should check that a sale's NetSales matches the report for a known mix of lines, fees and points.